The computer-controlled units in HTComUnit sometimes throw null reference or index-out-of-range exceptions during AI updates. This happens when no nearby target can be found, when the unit that tagged a hidden unit is missing, or when the avoidance search ends up with no candidate positions. The crash interrupts the game loop for that unit. The AI should cope with these empty cases instead. It should skip the action when there is no target, clear secret-hide when there is no tagger, and keep its current state when there is nowhere to flee.

Several places in HTComUnit assume a lookup always succeeds. In the item-use path and in the branch that sets m_kDir, the code calls FindCloserUnit with out parameters and then reads m_kStartNetPos on the returned unit. If no other unit qualifies, it probably returns null and the next line throws. The secret-hide check reads pTaggerUnit.m_iBushGroup, in both the my-team branch and the enemy branch, without checking whether pTaggerUnit exists. In the avoid logic, FilterList is sorted and reversed, and then FilterList[0] is indexed even when nothing passed the filter.

For a missing target, returning early is the simplest and least surprising choice. Nothing sensible can be aimed at. In the item branch, returning before m_bItemReserv is set keeps the unit from half-committing to an item use. For the missing tagger, I treat it the same as a tagger in another bush group and clear m_isSecretHide. With no one in the bush to justify staying hidden, reveal is the conservative outcome, and I apply it the same way in both branches. For the empty filter list, I guard the assignment of pTPos, m_kStatePos and eState together, so eState stays at whatever it already was rather than switching to eAvoid with a stale position.

Tests should cover three cases. First, a lone AI unit with no opponents reaches both FindCloserUnit call sites without throwing. Second, a secret-hidden unit whose tagger is null loses its hide. Third, an avoid evaluation where every candidate point is filtered out leaves eState and m_kStatePos unchanged.